When several threads ask the JSON HTTP client pool for a client at the same moment and the pool is empty, some callers get an ApplicationException instead of a client. Every caller should always get a usable client, even under heavy concurrent use.

Right now GetHttpClientJson checks queue.Count, and if it is zero it creates a client, enqueues it, and then tries to dequeue. Between the enqueue and the TryDequeue another thread can take that same client. The loser then finds the queue empty and throws an ApplicationException, which the existing comment even admits. The simplest fix is to try the dequeue first and, if nothing comes out, build a fresh client with CreateHttpClient and hand it straight to the caller. That avoids the round trip through the queue and removes the throw completely, rather than adding a retry loop or a lock around a ConcurrentQueue that is already thread-safe. Authorization still applies only to new clients, and httpClientJsonCount is still incremented only when a client is created.

The test should start 8 threads together behind a barrier. Each thread takes 5000 clients without returning any, so no call may throw. All 40000 clients must be distinct, which shows that no client is handed out twice. Afterwards the test disposes every client.